The installer form for the Enterprise Library integration carries two leftover placeholder names. The rich text label that shows the copyright notice is still called richTextLabel2, the default name the designer gives it. The method that copies the provider files is called CopyFiles2, as if an older CopyFiles still existed. Both names hide what the code does and make the form harder to maintain. I'd like them renamed to names that describe their purpose, with no change to how the form looks or behaves.

The form declares a field of type QuabeTro.Windows.Forms.RichTextLabel named richTextLabel2. InitializeComponent creates it and sets its back colour to the window system colour, no border, location (224, 256), size 384 by 16, tab index 7 and TabStop false. It loads its content from the embedded resource "QuabeTro.Constable.EnterpriseLibrary.Installers.s_Copyright.rtf", so it is the copyright line. Its Name property is the string "richTextLabel2". It is added to the form's Controls collection next to the other labels. The other controls on the form follow an underscore-prefixed, descriptive pattern, such as _overviewText, _infoText and _copyCazeProviderLabel. This label is the one that was never renamed.

Separately, the copy-button handler sets the wait cursor, calls CopyFiles2, restores the default cursor and then works out the target directory. The "2" suffix points to a predecessor that is no longer there. A reader would go looking for a CopyFiles to compare against and not find one, which is confusing.

I'll rename the field to _copyrightText so it matches the form's convention and says what it shows. That means updating the declaration, the construction in InitializeComponent, the designer comment block, each property assignment, the Name string and the Controls.Add call. Changing the Name string as well keeps designer serialization consistent. Something may look the control up by name, so I still need to search the project for the old string "richTextLabel2", for example in a .resx file or any code that looks up controls by name. I'll keep the RtfResourceName exactly as it is, because that resource name is tied to the embedded file. Location, size and tab order stay the same too, so the layout doesn't change.

For the method, I'll rename CopyFiles2 to plain CopyFiles and update its single call site in the copy handler. I could pick a more detailed name such as CopyProviderFiles, but CopyFiles is the obvious name that the suffix was hiding, and it fits the local variable allFilesCopied. Before I rename, I need to confirm that no other member called CopyFiles already exists in the class. Otherwise the rename would clash or, worse, quietly bind the call to the wrong overload. The method is private, so only this class can refer to it, and there is no outside API to break. I should still search for reflection or string-based references, though that seems unlikely.

Nothing about behaviour changes. The method body, its bool return value and the cursor handling around it all stay as they are. Because the designer file and the handler live in the same partial or single class, the build will catch any compiled reference I miss, though not string-based ones.

To verify, the project should compile cleanly. Opening the form in the designer should show the copyright label with the same text, position and size. A manual run of the copy action should report success or failure as before. If there is an automated UI test, it could check that a control named "_copyrightText" exists and loads the copyright resource.